When a Grasshopper goo wrapper for a collection of sections has no value, it throws instead of degrading gracefully. Drawing wires, computing a bounding box or showing it as text all fail with a null reference. Empty wrappers should preview as nothing, report an unset bounding box and print a zero count, consistent with the other goo types.

Right now DrawViewportWires reads Value.HBlocks and Value.Elements directly. GetBoundingBox takes Transform(xform).Boundingbox, and ToString formats Value.HBlocks.Count. Transform probably returns null when Value is null, so any empty wrapper, or one whose HBlocks list is null, throws from the viewport, from zoom extents or from the parameter tooltip. I'm going to guard at each point of use with null-conditionals: Value?.HBlocks and Value?.Elements in the draw checks, Transform(xform)?.Boundingbox ?? BoundingBox.Unset, and Value?.HBlocks?.Count ?? 0 in the text. I'm not adding one early return for a null Value in each method. The inline form matches what the sibling goo classes are getting, and it also covers a non-null Value whose HBlocks is null.

The loops inside each guard still dereference Value, but only after the guard has confirmed it is non-null. The sibling goo wrappers need the same treatment. Tests should check that an empty wrapper draws without throwing, returns BoundingBox.Unset, and prints "Секций: 0".